The echo test registers an inline Lua function as SNetMgr.ReceiveCallBack but never checks that the property returns that same function. The test should catch the case where reading the callback back from C# returns a different value, so identity breaks aren't missed.

Right now the test starts a Lua script that assigns an anonymous function to SNetMgr.ReceiveCallBack. The function answers each packet with id + 1 and the same data. Then it initializes and connects. The echo round trip only proves the callback fires. It says nothing about whether reading ReceiveCallBack back from Lua returns the function that was stored. If the bridge wraps the Lua function in a delegate, a read could come back as a new wrapper object, and Lua code comparing callbacks would quietly break.

I'll name the function as a local, answer, and assign it. Right after assigning, I'll assert that SNetMgr.ReceiveCallBack == answer. An anonymous function can't be compared afterward, so naming it is the least intrusive way to test identity. The rest of the script, Init with '127.0.0.1', Connect with the port, and the opening send of id 1 with 'hi', stays as it is, so the echo checks still hold. If the assert fails, LuaMgr.Start should probably raise an error and the test should fail before any networking starts. I still need to confirm that LuaMgr.Start actually surfaces Lua errors.